The UI tests cannot tell whether anything actually reaches the printer. The report viewer's "Stampa Locale" option and the UISHC command both open a print dialog, but no test checks that a job comes out or what it contains. We want tests that confirm a job is printed and let us check its text against what was shown on screen.

The CI setup adds a PDF printer to CUPS that writes each job as a PDF file into ~/PDF. A test can therefore note how many PDFs exist, trigger a print, and wait for the count to grow. I want a small static helper next to Dialoghi in the test support code. One method counts the *.pdf files and returns 0 when the folder does not exist yet, because nothing may have been printed before. A second method polls every 200 ms for up to 20 seconds until the count exceeds the earlier value and asserts "nothing was printed" if it never does.

CUPS may still be writing the file when it first appears, so I wait a further 500 ms before reading. I pick the newest file by last write time rather than assuming anything about file names. Its text comes from running pdftotext to stdout, which lets the callers search for text such as "seconda RIGA". The report-viewer test and the UISHC test need to record the count before the print dialog opens and click OK on the "Print" form. They also probably depend on pdftotext being installed on the CI machine.